The modify-instance dialog in the candle breakout plug-in has misleading code. The time check parses the start and end text into two local variables that are never read. The out-parameter passed to UpdateInstanceParameter is named userID, although it receives an error string and has nothing to do with a user. Anyone reading the save path would assume a user ID flows through there. The maintainer wants the code tidied so that names match what they hold and no dead locals remain. The dialog's behaviour should stay exactly the same.

Right now the save handler runs DateTime.ParseExact on the start and end text inside a try block, purely so that a FormatException is caught. The results land in d1 and d2, which are never used, because the difference is computed afterwards by parsing both strings again. Further down, a string called userID starts as null and is passed by ref to InstanceManager.UpdateInstanceParameter. That slot carries an error string back, not a user identifier. Elsewhere in this cleanup the same out-slots are already called errorString or retrievalError, so the name here is the odd one out.

I'll drop the d1 and d2 assignments and keep the bare ParseExact calls. The call itself is what does the validation, so the FormatException path still fires. I'll rename userID to errorString at both its declaration and the ref argument. I could reuse parsed values for diffSeconds instead of parsing again, but that restructures the logic. I'd rather keep this a pure naming and dead-code tidy-up, and the double parse is harmless. The negative and zero diffSeconds rejection and its message box stay exactly as they are.

I don't intend to read errorString after the call in this change. Whether the dialog should surface that error to the user is a separate question worth a look later. A test should pin down that bad time text still shows the format error and sends nothing. It should also check that an end time not after the start time is still rejected, and that a valid window still calls UpdateInstanceParameter with the same algo, portfolio and instance IDs.